Each of the two report passes applies the per-case (90) and pounds-per-unit (11) defaults a second time, just before rounding, repeating fallbacks that the weight and pallet amounts above already used. If someone later changes a default in only one place, the displayed values can drift from the computed ones. The defaults should live in one place per pass.

In both passes, after `ttlpounds` and `ttlpallets` are reset to "0", the code checks whether `Data_Items_UOM_PerCase` or `Data_Items_PoundsPerUnit` is empty. If so, it sets them to "90" and "11" and then rounds each to one decimal with `Convert.ToDecimal`. The comment says these fallbacks repeat defaults the earlier weight and pallet calculations already used. So the same constants are hard-coded at least twice per pass, and the copies can silently diverge. I plan to delete both duplicate blocks and keep the earlier default handling as the only source, rather than pulling the constants out into shared fields.

The risk is that the rounding calls stay outside any try. If the earlier code only used "90" and "11" in its arithmetic and never wrote them back into these two variables, an empty grid value now reaches `Convert.ToDecimal("")` and throws. Before deleting anything, I still need to confirm in both passes that the upstream code assigns the defaults to the variables themselves. A test should feed a row with empty per-case and pounds-per-unit cells through each pass. It should check that no exception is thrown and that the displayed values come out as 90 and 11.